Fields typed as arrays of plain values, such as numbers or strings, are not rebuilt correctly from the server's response, so the wild-bonus data for I015 (PBD) arrives broken. Array elements should convert the same way single scalar fields already do.

Today, when a field's type is an array, the code creates an array of the element type. It then fills each slot with Convert.ChangeType applied to the element node itself. That only works if the element node knows how to turn itself into the target type, by calling back into ToType. For an element that holds a scalar, the node is probably not what Convert.ChangeType should see. Per the updated comment, a scalar field converts its Value directly, and the array path should do the same for scalar elements. Arrays of ints or strings, like the PIC prizes in the PBD wild bonus, probably fail or come out wrong.

The smallest fix is to pass the element's Value when it is non-null and fall back to the node otherwise. Composite elements keep going through ToType. I rely on Value being null for non-scalar nodes, which I should confirm.

A null scalar element now falls back to the node and takes the old path, so that case is unchanged. The I015 bonus test should pin this down: each PIC shows its prize and the bonus pays.